An HTTP helper in the NorraRo namespace reports every completed request as a success, even when the server answers with an error status. Two other methods swallow exceptions silently and just return false. Failed responses should be reported as errors, and caught exceptions should leave some visible trace, so that failures can be diagnosed.

Right now, once a response comes back, the helper fills `retMsg.obj1` with `IsSuccessStatusCode` and `StatusCode` and puts the body string in `retMsg.obj`. It then always sets `MessageType` to `MessageTypeJ.Success`. A 404 or 500 therefore looks like success to any caller that only checks `MessageType`. I'll base the type on `response.IsSuccessStatusCode` and use `MessageTypeJ.Error` when it is false. I'll still keep the body and status code in the message, because callers probably want to read the server's error text. I don't want to throw here, since the method already returns a message object. A test should point the helper at an endpoint returning a non-2xx status and check that `MessageType` is Error and that `obj` still holds the body.

Two other methods catch `Exception` into `es` and `err` with empty catch blocks and then return false. The caller can't tell why they failed. I'll write the exception message to the console in each one. That is the smallest change that makes the failure visible, and it keeps the false return the callers already expect.